Printing reports from the ISO 230-2 module replaces the plot, triplet plot and statistics models that Analyse put on screen. Each selected report builds a fresh model and stores it in the same field that holds the displayed one. The displayed model is then never released, and Unload and Dispose later release the print-time model instead. Printing should leave the on-screen view and its models untouched. Every model built only for a report should be released as soon as that report has printed, so that repeated printing does not keep piling up live view models.

Right now the print path checks `_selectedPrintableReportNames` for "GraphPlotTitle", "TripletPlotTitle" and "StatisticsTableTitle". For each one it builds a model and assigns it straight to `m_isoPlotModel`, `m_isoTripletPlotModel` or `m_statsVM`, then calls `Print` on that field with a folder under `modulePrintPath`. The existing comment spells out the intent: the printed model takes the place of the one Analyse showed, and Unload and Dispose release it later. The trouble is that the model it replaces is simply overwritten. Nothing disposes it. These models take `m_eventAggregator`, so they probably subscribe to events. An overwritten model that still holds subscriptions would then stay alive and keep reacting, and the view loses the model it was bound to in favour of one built for printing.

The fix I want is to give each report its own local model. I build it, print it into the folder, and dispose it right away. The fields stay with what Analyse assigned, so Unload and Dispose release exactly what was shown. I also want to rewrite the comment on the graph block so it describes this new ownership and doesn't keep claiming that the field gets replaced.

The code suggests another route: dispose the old field value before assigning the new one, and keep the print model in the field. I'm rejecting that. It would still swap the on-screen model behind the view's back, and the triplet block shows why that matters. The comment there notes that printing builds the triplet plot without the bidirectional check Analyse applies. Storing it in `m_isoTripletPlotModel` could therefore leave a triplet model in place where Analyse deliberately left none. A local variable avoids that problem entirely. I keep that comment and the missing check as they are, because both are outside this change.

There are edge cases. If `Print` throws, the local model won't be disposed, because I'm calling `Dispose` after `Print` rather than in a `using` or `finally`. That is no worse than today, where the field would have leaked anyway. A `using` would be tidier, though, and I should weigh it against how the rest of the file is written. I also need to confirm that `PlotViewModel` and `StatisticsModel` actually implement a `Dispose` that unhooks the aggregator. I need to check that `Print` finishes its work synchronously, so disposing straight after it doesn't cut off rendering or file output. And I should check what happens when print runs before Analyse: the fields stay null, and Unload and Dispose need to tolerate that, which needs a look.

Nothing else should need to change. Folder creation, the invariant-culture naming of folders from the caller's dictionary value, and the output paths all stay as they are. Every other reader of the three fields keeps seeing the Analyse-time instances.

For tests, I want to run Analyse and record the three field instances, then print with all three report names selected. After that, the fields should still be the same references, the print-time models should have been disposed, and output should exist under each numbered folder. A second test should print without running Analyse first and then call Unload and Dispose, checking that nothing fails. A third should confirm that printing the triplet report when the data isn't bidirectional leaves `m_isoTripletPlotModel` unset.